The ExternalServices model types that the CMS code depends on have been updated, and the enum members now use different names. The card printing handler still refers to the old error status name, so the project no longer builds. Every failure path in this handler should keep working after the update: failing to get the card layout or image type, processing or writing the image, a missing printer name, loading the printer service, feeding the card, and printing. Each path should still report the same stage and error message to the client as it does today. Other CMS files need the same alignment.

Every failure branch in this handler builds a CmsProcessStatus using the fully qualified ExternalServices.Model.Types.StatusType.Error and wraps it in a CmsProcessException. The stage is almost always INITIATING_SMARTCARD, and FINALISING_CERTIFICATES for the print failure. The messages vary by path: ERR5014 covers the layout, image and printer-name checks, ERR5022 covers the printer service, ERR5000 covers card feeding, and ERR5011 covers printing. Each throw is preceded by a Logger.Info line that says what went wrong.

The updated model types probably expose StatusType with upper-case members, judging from the other handlers I'm adjusting alongside this one. They use ERROR, SUCCESS and INPROGRESS, and OperationType moves to ISSUE and ISSUEANDPRINT. So the old Error reference no longer resolves, and this file fails to compile. Nothing in the handler's own logic is wrong. Only the member name is stale.

The fix is to reference StatusType.ERROR in each of the eight throws and leave everything else alone: the same stage constants, the same error messages, the same log lines and the same control flow. One alternative would be to add an Error alias back into the enum. I don't want to do that because the model belongs to ExternalServices, not to this project. Two names for one value would also invite confusion about which one serialises to the client. A using alias in this file would only hide the mismatch. Renaming at each call site keeps the code aligned with the model and is easy to review.

One edge case needs a look. If the status is sent to the web client as a string rather than a number, the client may now receive "ERROR" instead of "Error". Any front-end comparison against the old text would then break quietly. I should check how CmsProcessStatus is serialised and what the client matches on. Elsewhere, Info becomes INPROGRESS and some BackEndOpType values change too (UnblockPin to RaUnlock, IssueCards to IssuanceCard). Those are not simple case changes, and they deserve care in their own files. This handler only touches the error status, so the problem doesn't come up here.

The same rename has to be made wherever StatusType or OperationType members are referenced, with either the short Types. prefix or the full namespace. That includes the hub's catch blocks and the LogMessageServerSide calls in its finally blocks. Once nothing refers to the old names any more, the build tells me I've caught them all. A search for the old member names is a useful cross-check for any string-based use the compiler wouldn't flag.

Tests should pin down that each failure path in this handler still throws CmsProcessException with a status of StatusType.ERROR and the expected stage and message. For example, a null or unsuccessful image type response should give INITIATING_SMARTCARD with ERR5014. A failed print should give FINALISING_CERTIFICATES with ERR5011. If the status reaches the client as text, a test asserting the serialised value would catch any change in what the client sees.